The device-management code that writes a device's settings and scenes to the gateway is harder to read and maintain than it needs to be. The scene loop picks which colour fields to send (colour temperature, RGB, RGBW, XY) by comparing a cast integer against bare numbers 0 to 6. Nothing says which number means which colour type, so a reordered or extended colour-type enum could silently send the wrong fields. The address-allotment path also makes a copy of the device model that is never used. The wanted outcome is that each branch reads as the colour type it handles, with the dead copy gone and no change to what is sent.

In the write routine, the code copies `model.ColourType` into a local `int ColourType` up front. Later, inside the loop over `model.Scenes`, it switches on that integer. Case 0 adds nothing. Case 1 appends `ct`. Case 2 appends `rgb`. Cases 3, 5 and 6 share the `rgbw` branch. Case 4 builds the `xy` part and falls back to `xy=||` when `ColourX` or `ColourY` is empty. The property string itself already uses `EnumExtensions.IntToString(model.ColourType)`, so the enum is the real source of truth and the integer is only a detour. Separately, the address-allotment block calls `model.Clone()` into `tempModel` just before it blanks the address and type fields, and nothing reads that copy afterwards.

My plan is to switch directly on `model.ColourType` and label each case with a `DeviceTypeEnum` member: LAM, CTEM, RGB, RGBW/RGBWA/RGBWAF and XY. Once nothing uses the local `ColourType`, it can go, and the unused clone goes too. Keeping the integer switch and adding comments would record the meaning but would still break silently if the enum's numbering changed. Named members make the compiler tie each branch to the type itself.

The main risk is the mapping. Before I relabel anything, I have to confirm in the enum declaration that LAM, CTEM, RGB, RGBW, XY, RGBWA and RGBWAF really hold the values 0, 1, 2, 3, 4, 5 and 6 as the old cases assumed. That matters most for the slightly odd placement of XY at 4, between RGBW and RGBWA. `DeviceTypeEnum.Nothing` and any other members still match no case. They fall through with only the base scene string, exactly as unmatched integers did before. Dropping the clone is harmless only if `Clone()` has no side effects, which I expect but should check.

A test should build the scene strings for one device of each colour type and assert they are identical before and after. It should include an XY device with an empty `ColourX` to cover the `xy=||` path, and a `Nothing` device to confirm no colour suffix is added. Nearby tidy-ups in the receive-side class, such as the region name and the ETS comments, are cosmetic and need no test.